When an active split output has never been added to the output-to-PID map, looking up its loop crashes with an exception instead of reporting that the output has no loop. The lookups should tolerate the missing entry and treat such an output as unassigned (loop 0), so configuration code keeps working.

Today the code finds the output (trovato is true) and then reads elencoUsciteAbbinateAPid indexed by numeroUscita, unboxing the value with a direct cast to int. The existing comment already says the trap: for an active split output that was never put in the map, the indexer yields null, and that cast throws. The same pattern repeats in the two getter methods that guard with contains(numeroUscita) before reading. So contains, or the trovato check, is probably true for outputs that have no map entry, and the read fails.

I can't only tighten contains, because an output that is truly active but unmapped is a real state. Instead I cast to nullable int and fall back to 0, which every caller already reads as "no loop": the pid != 0 branch is skipped, and the getters return their default of 0. I'll reword the comment to match. A test should check that an active output with no map entry returns 0 from both getters, and that the trovato path sets res but skips the loop logic.